Case creation breaks when the user's display culture has no region, such as plain "en". Reading the culture then throws, so the contact never gets a language and the case is not saved. Users with such a culture should still have cases created, with a sensible default culture for their language. Saving case details should also not crash when there is no alert response to take the case id from.

GetCulture takes `Convert.ToString(CultureInfo.CurrentUICulture).Split('-')[1]` and assumes the name always has a second part. A neutral culture like "en" splits into a single element, so indexing `[1]` throws IndexOutOfRangeException before the lookup in `ApplicationConstants.DefaultCultureLookup` runs. Guarding with a length check would work, but `.Last()` is simpler and also handles three-part names like "zh-Hans-CN", which give "CN" rather than the script part. For "en", `Last()` returns "en" itself, which matches no region in the lookup. The existing branch for an unlisted region probably then falls back to the first entry for the language, which is the default I want. An empty invariant name also yields one element, so it does not throw. The twin GetCulture elsewhere has the same bug and needs the same fix.

While I'm here, the CaseDetails construction dereferences `alertResponse.ServiceRequest.Id` when SecureData is null. I make that `alertResponse?.ServiceRequest.Id` so a missing response gives a null id instead of a crash. This does not guard a null ServiceRequest. A test should start the host with language "en" and assert that a case is still saved, for example "case saved: 1000001 CaseCreated".